Attribution logs are only written when an intervenor's first classification has a role in the configured attribution log roles. If the matching classification comes later, no log is written. The first qualifying classification in the list should be logged instead, wherever it appears.

Today the loop over intervenor.Classifications only ever looks at the first entry. If roleIds from GetAttributionLogRoles() is null, or that first classification's ClassificationItemId is not among the roles, it returns false straight away. Later classifications never get checked. So an intervenor whose qualifying role sits second or third gets no AttributionLog, which looks like a bug and not a design choice, even though the existing comment documents it.

I'm splitting the condition in two. A null role list still returns false, since no classification can ever match. A non-matching classification now just continues, so the loop moves on until it finds one in the list, then builds the log as before. The loop probably still returns after the first match, so only one log is written. An intervenor with no classifications, or none that match, falls out of the loop; that path presumably still returns false, but I should confirm it. Tests should cover a match that isn't first, no matches, and a null role list.